The voucher configuration form decides whether to enable or hide its notes, item-wise discount, item-wise markup, voucher image and job-card rows from a separate set of configuration objects. These may not match the general and inventory settings the user actually saved. Rows can then show or hide in a way that contradicts the real configuration. The form should follow the same configuration source in every one of its layouts, so each option appears enabled exactly when its feature is turned on.

Right now this layout of frmConfigVoucher reads five switches from NewGlobalConstant: MaintainNotes and EnableVchImages from ConfGeneralIxdatix, and EnableItemWiseDiscount, EnableItemWiseMarkup and EnableJobCardNo from ConfInventoryIxdatix. Each switch decides whether a caption is enabled and whether its input shows. Where a special list exists, that list is hidden too. The other layouts of the same partial class do the same, and some also read EnableEwayBill from ConfGSTIxdatix and EnableSettlementNonAccVch from ConfAcctIxdatix. If those objects are not the ones the settings screens fill, the voucher form ends up out of step with the saved configuration.

I want every check to read from the matching GlobalConstant holders instead: ConfGeneralVij, ConfInventoryVij, ConfGSTVij and ConfAcctVij, keeping the same property names. I could copy values across into NewGlobalConstant, but that keeps two sources that can drift apart. Pointing the form straight at one source is simpler. Before relying on this, I still need to confirm that these GlobalConstant members exist with identical property names and types. I also need to confirm they are loaded before the form lays itself out, and I should search the other partial files for any NewGlobalConstant reads left behind.

The layout logic itself must not move. In this file cTemp still advances whether a feature is on or off, and the job-card row stays the last right-column row at y = 344, with cTemp ending at 370. So only Enabled and Visible should change, never row positions. A test should toggle each of the five settings and check a few things. The caption stays visible but is enabled only when the setting is on, and the input shows only then. The discount and markup lists hide together with their inputs, and the positions of the rows below do not change.